The macro editor only recognises and displays the mouse side-button steps (button 4 and button 5, pressed and released) by fixed Chinese labels in the code that converts macro steps to device bytes and back. When the interface runs in another language, or the label text shown elsewhere differs, these steps are not mapped to the right bytes and show up in the wrong language after loading. The side-button steps should use the same labels as the rest of the app, in whatever language is active, and still convert correctly in both directions.

This code converts each macro step in both directions. Going to bytes, it looks at an entry of GlobalVariable.macroKeyPressStr: a six-character icon prefix such as "se.png" followed by a label. It matches the label and writes a pair into GlobalVariable.ListBoxItemData. Button 4 down gives 244 then 8, button 4 up gives 245 then 8, button 5 down gives 244 then 16, and button 5 up gives 245 followed by the button-5 code. Going back, it reads data, and when it sees the 8 or 16 code in the press or release branch it rebuilds the string as "se.png" plus a label, then appends a "ck.png" delay entry.

The trouble is that the side-button labels are fixed literals: "4键按下", "4键抬起", "5键按下" and "5键盘抬起". The last one even has an extra 盘, so it does not follow the pattern of the other three. Whatever adds these steps to the list in the editor probably takes its text from a shared, localized source. If that text differs from these literals, because another language is active or because of the 键盘 difference, the comparison fails. The step then falls through to other branches or is dropped, and steps decoded from bytes come back with Chinese text no matter which language is active.

The fix is to compare against, and build from, the same shared strings the rest of the app uses. I plan to use GlobalVariable.macroKeyPressMouse4KeyDown, macroKeyPressMouse4KeyUp, macroKeyPressMouse5KeyDown and macroKeyPressMouse5KeyUp. These fields probably already exist and are set per language, but I need to confirm they are declared and filled in before any macro is encoded or decoded. I prefer this to correcting the literals or adding more literal variants. Any extra fixed text would drift again as soon as someone edits a translation. Reading from one source keeps the encoder, the decoder and the UI in step.

The encode and decode paths must use exactly the same field for each event, or a macro will not survive a round trip. I will change all four comparisons and all four rebuilds together, so the button-5 release label becomes whatever the shared field holds and the 键盘 oddity goes away. The byte values 244, 245, 8 and 16 stay as they are. One edge case is a language switch between loading a macro and saving it. Entries already in macroKeyPressStr would carry the old label and no longer match. I should check whether a language change rebuilds these strings, and if it does not, note it. The existing Substring(0, 6) calls assume every entry is at least six characters long. That is unchanged here, but it is worth remembering.

Nothing else should need to change in this file. I do need to look at where side-button steps are added to the list and confirm they use the same GlobalVariable fields, including the casing and spacing of the text. If they use different text, the mismatch simply moves somewhere else.

A test should round-trip each of the four side-button events in every supported language. Building the step string from the shared label must produce the expected two bytes, and decoding those bytes must give back an identical "se.png" string followed by the delay entry. The test should also cover button-5 release specifically, since its label changes in practice.